On the sale screen the cashier can build a cart but has no way to settle it. Pressing F12 should open the payment window for the current cart. After a successful payment the cart should clear and a summary of the last sale should show, so a sale can be finished without leaving the screen.

Right now the key handler on the sale form maps F3 to the amount change, Delete to removing a line and F6 to switching return mode, among others. Nothing starts payment, so the cart can never be closed out. I'll add an F12 case that calls a checkout routine. That routine lives in a separate partial of the same form. It opens FrmPayBrileNor with the payable total, the detail lines, a new sheet number and any member. It treats DialogResult.OK from that window as "paid", then clears the cart and calls ShowTotal.

Since OK now means a completed payment, I'm also changing ChangeQty and ChangeAmt to accept DialogResult.Yes from FrmItemEdit instead of OK. I still need to confirm that FrmItemEdit's confirm path actually returns Yes. If it doesn't, quantity and amount edits would stop applying without any error. Tests should cover several cases: F12 on an empty cart does nothing; a paid checkout clears the cart and fills lblLast; a cancelled payment keeps the cart; and F2 and F3 edits still apply the changes.